When the player's character dies and has no heir, the game does not end the way it should. Setting the player's health to zero ought to pause the game and show the death dialog, and confirming that dialog ought to return to the menu with normal game speed restored. Right now the player's death is not handled reliably, so a game can carry on with nobody to play. This flow needs to work and needs a HUD test to guard it. The People panel test should also stop relying on a particular family setup that a fresh game may not have.

`Health` looks up its `character` once, in Awake. For most villagers that works. The player object, though, starts with an `AIManager`, and that component is swapped for a `Player` once character creation finishes. After the swap the cached reference points at a destroyed component, which Unity treats as null. When the player's health then drops to zero, the death handling probably has no live character to work on, so the no-heir game-over path never runs properly.

My fix is to re-fetch `GetComponent<CharacterBase>()` at the top of Update whenever `character` is null. Unity's overloaded null check catches a destroyed component, so the new `Player` is picked up on the next frame after the swap. I could instead have the character-creation code tell `Health` about the new component, but that ties two unrelated scripts together and is easy to forget wherever else a component gets replaced. I could also look the component up on every frame, but that is wasteful when a null check is enough. The lazy fallback is small and covers any later swap too. The comment should say why the reference can go stale.

The new HUD test runs 15 frames so character creation has finished, then sets the player's health to 0 and runs one frame. It asserts that the Dead dialog appears and that `Time.timeScale` is 0. It then clicks OK and checks that the active scene is "Menu" and that `Time.timeScale` is back to 1. While I'm in this file, the People test looks for a child with both a mother and a father. A fresh game probably doesn't always contain one, so I'll have it pick any living `AIManager` older than 5 instead, raise the player's relationship with them, check the People list, and check that the family tree shows them under "You".